The test fixture's sample SOR file puts its two later events, an attenuation event and the fiber end, at times that probably fall outside its short sample trace. A reader test therefore can't check event positions against real trace samples. The events should sit inside the trace.

The fixture's Events list has three entries. The start event is at Time 0. The attenuation event is at 5000 and the end event is at 15000, with losses 120 and 500 and cumulative losses 120 and 620. EndEvent is 2. The new reader test expects the events' iSLI sample indices to be 0, 50 and 150. That points to times of 250 and 750 under the fixture's time-to-sample conversion. By the same ratio, the current times would land far past where the trace probably ends, so the sample indices would mean nothing.

I could instead change the fixture's sample spacing or make the trace longer. That would shift the distance array and the marker indices, and the test expects markAIndex 10 and markBIndex 60, so it would break more than it fixes. Changing only the two Time values is the narrowest fix. I keep loss, attenuation, reflectance, code and cumulative as they are, so the iEL, iER, iAC and iCL assertions still hold. The test should pin the indices 0, 50 and 150, and the event types start, attenuation and end, in that order.